EnemyAI is awkward to read and fragile in a few places. The enemy collider list is stored as a plain object and cast back to a sequence whenever it is scanned. The two-player speed and damage scaling is written as a doubled assignment. The code should say plainly what it means, with no change in behaviour.

Today `hitColliders` is declared as `object`, and `Scan` casts it to `IEnumerable` before looping over it and adding 0.5 to `enemies` for each collider tagged "Enemy". That cast hides the real element type. If something other than colliders were ever stored there, it would only fail at runtime, inside the `foreach`. Typing the field as `Collider[]` lets the compiler check it and removes the cast. I still need to check that whatever assigns `hitColliders`, probably a physics overlap query, produces an array of colliders. The loop will still throw if `Scan` runs before the field is set.

The two-player block writes `speed = speed *= twoplayerMulti`. In C# the compound assignment already stores the result, and the outer assignment just stores the same value again. The same is true of `damage` and of the divide branch. Plain `*=` and `/=` give identical values. The `low` flag stays as it is, so the scaling still applies once per switch. A useful check is that toggling between modes returns `speed` and `damage` to their starting values, within float tolerance.